The surface-modifier check in the squad member action casts the result of the generic GetComponent<AISurfaceBehaviour>() to AISurfaceBehaviour. That cast adds nothing and makes the code noisier. Clean it up without changing how glue and other surface effects are detected from the raycast hits.

The loop in AIAction_SquadSurfaceMods walks the raycast hits and, for each collider's gameObject, calls the generic GetComponent<AISurfaceBehaviour>(). That call already returns AISurfaceBehaviour, so the explicit cast is a no-op. It probably dates from the older non-generic GetComponent, which returned Component and needed a cast. I drop the cast and keep the generic call. I prefer this to switching to the typed-argument or string overloads, because those would bring a cast back.

Behaviour stays the same, including the existing edge case. A hit object with no AISurfaceBehaviour yields null, and the next line reads surfaceBehaviourModifier without checking for null. Removing the cast neither causes nor fixes that. The per-hit OR-ing into effectGlue is also untouched. A test that pins down glue detection over overlapping surfaces should pass the same before and after.